The depth scale labels and depth marker labels still ask the units manager to convert by a "distance" unit type. That no longer matches how the QuateLio units library classifies linear measurements. Depths should convert and display under the same length unit setting that the rest of the design code uses.

Both labels in this control call UnitsMgr.Convert with QuateLio.UnitType.Distance and format the result with one decimal place. The scale label gets a ">" prefix when it is the first one. The marker label is measured with GradeFont and drawn rotated around a point near the diamond. The related code I am touching points one way. Burden, spacing, subdrill, tolerance indicators and initiation range lengths all move from Distance to Length, and one HoleDiameter conversion moves from SmallDistance to Length. So QuateLio probably folds linear measures into a single Length type, and Distance is probably gone or no longer meant to be used. I could keep a Distance alias in the enum, but then two names would cover one setting and could drift apart.

I keep the formatting as it is, with F1, the ">" prefix and the label geometry unchanged. Only the unit type changes. Any other remaining uses of Distance, SmallDistance and Energy across the project still need a look. A test should check that a known depth renders in display units with one decimal, for both the metric and the imperial setting.